The home-scene tests cover navigation but not the three reward offers a player can reach from there. These are the free-coins popup's "watch a video" option, the partner-app cross reward, and the mission screen's video bonus. In this build none of them can actually deliver a reward. Nothing checks that the UI says so, that the player gains nothing, and that no stray info popup or counter appears. I want tests that fix this behaviour, so a future change cannot quietly hand out coins or bonuses, or show a misleading offer.

The test class already builds a home scene with `HomeScene()`. It assembles components with `Build`, `Child`, `Set` and `Get`, wires buttons through `Button`, and drives time through `EngineHost`. Each test ends with `Boot.Quit()`. The existing tests stop at navigation, for example checking that `MissionSelectController` becomes active. None of them touches `FreeCoinsPopUp`, `CrossRewards`, `WidgetFreeCoins` or `VideoPlayer`. Those reward paths depend on an ad or partner backend that is not available here, so their behaviour is only implied and could drift unnoticed. I add three tests and leave the production code alone.

For the free-coins video I build the popup, wire `_videoAdBtn` to `PlayVideoAd`, record `App.User.SoftCurrency` and call `Show()`. I want `_videoAdLabel` to read the "RewardNotAvailable" key and `_videoAdDarken` to sit at 0.5 alpha. A click on the button through `UICamera.Click` should be refused. The click alone is not enough, because code can still reach `PlayVideoAd` directly. So I also call it by hand and run a few frames. Afterwards the coin balance must be unchanged and the `InfoPopupScreen` must stay inactive. That popup is probably where a reward message would surface, so its absence is the real proof that nothing was granted.

The cross reward is subtler. I want the offer advertised, with `_crossRewardBtn` enabled once `CrossRewards` has a `CrossRewardAppData` loaded. `PlayWarMachines` likely marks a pending reward that is paid out when the app returns from the background. The test therefore runs time, simulates `ApplicationPause(false)` and runs more time. It then asserts that no info popup appeared and no coins arrived. The second half covers the cooldown. I set `CrossRewards.NextDateCrossRewardIsAvailable` five hours past `AppDateTime.UtcNow` and show the popup again. The button should be disabled and the label should use the "RewardAvailableLaterPlural" key. The plural form matters here, since a multi-hour wait should not fall back to the singular text. `WidgetFreeCoins` needs a "SpriteIcon" child before activation, probably because it updates that icon when reward state changes.

For the mission video bonus I build `VideoPlayer` and wire `_playButton` to `Play`. That button needs a `UISprite`, and `_whiteBoxTween` needs a `TweenAlpha` on a child, because activation probably animates both. On activation `_percentageLabel` should read "+0%" and `canShow()` should be false. The click is accepted here, unlike the free-coins button, because the play button is not disabled. That difference is intentional, and the test should record it. After the click, `App.User.VideoRewardAvailable` must stay false, and `_checkMark` and the play sprite must both be at zero alpha. No bonus is shown as earned.

I also run `ManagerIconVideoOrSurvey` over the survey and video icons. With no video available I expect the survey icon to be active. The impressions counter in `PlayerPrefs` must stay at 0, because showing the icon is not an impression. The key's odd name is unclear, but I match it exactly.

Together these tests cover the visible state (labels, alphas, enabled flags) and the economic outcome (balance and reward flags). They also cover the side effects that would otherwise go unchecked: info popups and impression counters.